The collector engine reaches its event extraction and logic layers through platform-invoke declarations bound to EvtExtractor.dll and EvtLogic.dll. Those modules belong to the product, and per the design document their logic lives in C#. While the engine still loads them as native libraries, the managed implementations are bypassed. The collector also breaks anywhere those DLLs are missing or don't match the process architecture. The engine should call the product's own managed extractor and logic code directly. The engine's internal call sites and behaviour should stay exactly as they are.

Right now the EvtExtractor.dll region of WinCollectorEngine declares six private static extern methods: GetStringValues, SetExtractorState, LMLocalFree, InitScanMachine, UnInitScanMachine and GetScannedEvents. Each carries a DllImport attribute with CharSet.Unicode and SetLastError. SetExtractorState also specifies StdCall. The EvtLogic.dll region declares LMLocalLogicFree the same way. Every call the engine makes into extraction goes through the native loader, which marshals strings as LPWStr and hands back IntPtr buffers that the engine later frees through LMLocalFree or LMLocalLogicFree.

These modules are our own code, and DESIGN §2 places them in C# as EvtExtractor.cs and EvtLogic.cs. Going through P/Invoke forces a native DLL to exist on disk, ties us to its bitness and calling convention, and skips the managed implementation completely. What I want is for these entry points to resolve to the static classes EvtExtractor and EvtLogic.

The alternative is to rewrite every call site in the engine to call EvtExtractor.* directly. I'd rather keep the private method names and signatures and turn each extern into an ordinary static method whose body forwards to the managed class. That keeps the rest of the engine unchanged, because every call site still invokes GetScannedEvents, InitScanMachine and the others by the same names with the same ref shapes. It also keeps the change small and easy to review. I'll leave the old DllImport lines in place as comments next to each wrapper so the native contract stays visible, and add a short comment pointing to DESIGN §2.

The MarshalAs attributes on the parameters have no effect on a managed-to-managed call, so they're harmless. I'll keep them for parity with the commented imports. The ref parameters need care. GetStringValues takes ref IntPtr p_strValueName, InitScanMachine takes ref uint p_dwOSType, and GetScannedEvents takes ref IntPtr p_pstrNotificationMessage. Each has to be passed through as ref so that the managed implementation's writes reach the caller. The return types have to match exactly: int, uint, IntPtr and void. SetLastError no longer applies. If any engine code reads Marshal.GetLastWin32Error after these calls, it will now see stale values, and I need to check for that. The IntPtr buffers returned by GetScannedEvents and GetStringValues are still released through LMLocalFree and LMLocalLogicFree. The managed implementations therefore have to allocate and free with matching allocators, which I should confirm in EvtExtractor.cs and EvtLogic.cs.

Beyond this file, the project has to compile EvtExtractor.cs and EvtLogic.cs. Both must expose public or internal static methods with exactly these names and signatures, under namespaces visible from this file. Build and packaging steps that copy the native DLLs probably need updating or removing. Other files that declare the same imports may need the same treatment.

For tests, I want coverage that drives the engine through InitScanMachine, a GetScannedEvents round-trip and UnInitScanMachine with no native DLLs present. That test should check that the OS type comes back through the ref parameter and that the notification-message pointer is populated and can be freed through LMLocalFree without error. A second test should check that GetStringValues writes its output through the ref pointer, and that SetExtractorState passes its debug flag, memory limit and delay through unchanged.